When zoomed in, the 3D quarter view shows sky-coloured gaps at its bottom corners. The rendered ground does not reach that far, so the picture looks broken at close zoom. At every zoom level the ground should fill the view out to its corners.

The 3D view works out k, the scale in R per pixel, from the zoom m, m_swa[2] and the screen size. It divides by Math.Min(w, h) * 8, which matches 2D at this zoom along the shorter side. The comment I am adding says setPutArea sizes the put area from the longer side. I still need to check that in setPutArea. If it holds, then on a wide window the shorter side gives a larger k, so the camera covers more ground than was put. Zoomed in, the corners then go past the put area and show the clear colour. Switching to Math.Max(w, h) keeps the visible ground inside the put area.

I am not growing the put area instead, because that would mean more to draw. On a square window the two choices give the same result. A test should press F4 a few times to zoom in, then check that the bottom-left and bottom-right pixels are not the sky colour 0xcce6ff.